When an existing filter condition is opened for editing, the value box is pre-filled wrongly. Formatted decimals show thousands separators, so the value doesn't round-trip cleanly. Full date-time values are cut down to year and month. The box should hold the complete, re-parseable value.

When the condition form opens for an existing condition, the stored value is formatted into txt_条件值. For System.Decimal with a non-empty format, I convert with decimal_from_obj and call ToString(format). If that format includes grouping, the text carries the current culture's group separator, and re-reading that text probably won't give back the same number. I'll strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator from the formatted string. That keeps the decimals and rounding the format sets and drops only the grouping. Stripping by the current culture's separator matches what ToString produced. Changing the format string itself could touch other places that use it.

For DateTime, when the format is "yyyy-MM-dd HH:mm:ss", tmpStr_格式 is set to "yyyy-MM", so day and time are lost. I'll use _Frm_新条件.format instead. Tests: a decimal at one thousand or more should edit with no separator, and a date-time value should keep its seconds.